The two tray icons in the SloTray program are held in static fields called `tryBet` and `tryConsole`, and their click handlers are `tryBet_Click` and `tryConsole_Click`. "try" reads like a typo for "tray", or like something to do with try/catch. It misleads anyone reading the code or the tests. The icons should be named for what they are, a bet tray icon and a console tray icon. The game must behave exactly as it does now, and the whole test suite must keep finding the icons and pass unchanged in behaviour.

The program keeps two `NotifyIcon` statics next to `mnuMain`. `tryConsole` shows the Go/Stop icon, carries the context menu and starts or stops a spin when clicked. `tryBet` shows the current bet in its text and cycles it on a left click. Both are created in the startup block, wired to `tryConsole_Click` and `tryBet_Click`, and disposed at shutdown. The spin-settling code, the game-over path and `NewRecord` also reassign `tryConsole.Icon`, and the waiting path resets its `ContextMenuStrip`. The prefix is the only problem. It names nothing about the tray, and the reel icons are already reached through `TrayIcon`, so "tray" is the natural prefix.

I'm renaming the fields and handlers in place rather than adding properties or aliases over the old names. Aliases would leave two names for one icon, and nothing outside the program should depend on these private statics except the tests. Every reference in the program is a plain identifier, so the compiler will catch any I miss there. I'll rename the handler methods together with the fields so that `trayConsole.MouseClick` subscribes `trayConsole_Click`. The comment about `DisplayBet` setting `betMoney` before the first spin stays where it is, and the creation order stays the same.

The tests are the real risk. They reach the icons by string through reflection: `App.Click("tryConsole")`, `App.Get<NotifyIcon>("tryBet")`, the `Console` helper property, `AssertHoldsSpinsUntilClosed`, and `App.Spin()` in the helper class. The compiler checks none of these strings, so a missed one only shows up as a lookup failure at run time. I'll search every test file for the literal strings "tryBet" and "tryConsole" and replace them all. That covers the reach-icon check, the bet-holds-while-turning test, the end-state and play-mode test, the corrupt-config test, the quit and restart tests, the silent-mode test and the bet-cycling test. Any other reflective access to these names, such as in `App.Click` itself or elsewhere in the project, probably also needs a look.

One test clicks the icons with `MouseButtons.Right` and expects the bet to stay `"Bet:$1"` and the status to stay `"Waiting"`. That behaviour depends on the handlers, not their names, so it should survive the rename unchanged. The same goes for the text checks such as `"Rest:10min."` and `"$499"`.

No new test is needed. The existing suite already pins this down, because each test resolves the icons by their new names. If a field or a string is left behind, `App.Get` or `App.Click` fails immediately and the test does not pass by accident. After the rename I'll confirm there are no remaining occurrences of the old names anywhere in the project and that the full suite passes.